In the startup-info editor, cancelling the Save As dialog, or hitting a write error, still marks the document as saved. Choosing Yes at the "save changes?" prompt of New or Exit and then cancelling Save As silently throws the edits away, and Exit closes the window. In dictionary mode, saving and then closing asks to save a second time, and answering No loses the edit. A save that didn't happen should leave the changes pending and keep the current document and window open. A real save in dictionary mode should close the editor without another question.

Right now both Save and SaveAs reset the dirty state in a finally block. They set CleanDocument to the current grid contents and _isDataSourceDirty to false. A finally runs whatever happens: on a successful write, when the user backs out of the file dialog, and when WriteDictionary throws and DisplayException reports it. So after any call to Save the editor looks clean, whether or not anything reached disk. The callers that prompt before discarding call Save and then carry on as if it worked. These are the New and Exit paths, another handler of the same shape, and the close check that the FormClosing handler relies on. So the document gets replaced or the window closes.

The fix is to move the baseline update into the success path. It goes right after WriteDictionary returns, in both Save and SaveAs. If the dialog is cancelled or the write throws, CleanDocument keeps the old baseline and the grid still counts as dirty. If the write succeeds but the MRU update afterwards throws, the baseline is already set. That's correct, because the file really was written.

Then the callers need to know whether Save did its job. I could change Save to return a bool, but then every path through Save, SaveAs and the dictionary branch would have to report success properly. The editor already has IsDirty, and it probably compares the grid with CleanDocument and the data-source flag. Checking IsDirty right after Save answers the question directly. If the changes are still unsaved, the caller stops. In the menu handlers it just returns. In the close check it returns false, which tells the FormClosing handler to cancel the close. The PropertyErrorsExist branch stays as it is.

Dictionary mode is the other half. There, Save writes nothing. It sets DialogResult to OK, and Edit returns the grid contents. But it never moves the baseline, so the closing path still sees changes and asks again. Answering No there currently lands in the final else of the close check, which overwrites DialogResult with Cancel, so Edit returns null and the edit is lost. I'll set CleanDocument from the grid before setting DialogResult. That way closing sees no changes, and IsDirty is false after Save, so the new checks let the close continue. The final else in the close check also has to leave an OK result alone. It should only set Cancel when DialogResult isn't already OK. Otherwise the "no changes" branch would still turn a dictionary-mode save into a cancel.

A few edge cases need care. An Untitled document that gets saved from the menu probably goes through SaveAs, so cancelling there must also leave IsDirty true. The same holds when Save is reached from the prompts of New and Exit. The Save menu item itself has no caller to stop, so it should simply leave the edits pending. The No answer at a prompt still discards, and Exit still closes on No, because those paths never touch Save.

A test should open a file, edit a cell, cancel Save As, and assert that IsDirty is still true. Then, in an Untitled document with a pasted row, it should cancel Save As from the Save menu, and again after answering Yes at the New and Exit prompts. Each time the rows stay and the form stays visible. The existing dictionary-mode test should change. Saving should close the form with no prompt at all, so any message box text it captures should be null. Edit should return the edited values, with the other values unchanged.